Several decoding paths in the socket server still fail on input that real devices send. The tank percentage is divided by the device's full-tank voltage even when that voltage is zero. The litre field is converted with no check that it is a number. Input 1 of the ATO message is looked up among sensors rather than the vehicle's I/O definitions. Module readings that are not numbers break decoding. An unknown CAN telltale or a leading analog block of type "01" can stop the blocks after it from being read. Each case should degrade gracefully and keep the rest of the message intact, and the tests should pin this down.

The ATO handler today computes the tank level as 100 × volts / FULL_DEPO_VOLTAJ with no guard. For a device whose full voltage is zero, a non-zero voltage gives infinity. Rounding that into an int is a failure, not a skipped value. The litre figure goes through Convert.ToInt32 on the raw field, so anything non-numeric throws. The first digital input is matched with _arac_senler on NO == 1 and typed as ARAC_SEN, even though it is an I/O line. It should come from _arac_bioler by IO_NO. Unless a vehicle happens to have a matching sensor row, the "KAPI"-style entry for input 1 probably never reaches ORT_DATA.

For the tank, I want the computed level to be -1 whenever FULL_DEPO_VOLTAJ is not positive. The existing 0..100 window then rejects it and the old DEPO_SEVIYE stays. That is simpler than adding a separate branch, and it leaves the comment's rule intact: only results from 0 to 100 are stored, and none without a full voltage. For litres I use SABITLER.parsInt, which returns a nullable. Comparisons against null are false, so an unparsable value falls through the existing calibration and 0..700 condition, and .Value is only read when the value is in range. I keep the litre check tied to FULL_DEPO_VOLTAJ > 0 as it already is.

In the binary decoder the tests need to cover a few layout cases. The status word is 32 bits, and a comment already speaks of bits 28..31. So the test inputs should be eight hex digits, with the same values padded, and the expected flag string stays the same. A block stream that opens with an analog block of type "01" must still let the two blocks after the transparent data be read. When a CAN telltale's STATUS_ID is missing from _canGostergeKodlari, that one record may be dropped, but decoding must go on. The test removes STATUS_ID 15 and expects UYDU_SAYISI 9 from the trailing "0E09" block. I still need to look at how the block walker advances over those records, because it is probably losing its offset there. In getModulData, a reading that cannot be parsed should yield 999 with two decimals instead of throwing. With the analog table holding one row, "5;" is expected to give two SEN slots, both 999. I need to confirm how "5" itself ends up there.

The ATO theory gains a full-voltage column. Existing rows keep 10, so their outcomes do not change. A new row with 0 V full voltage and 10.1 V measured must leave DEPO_SEVIYE at 33 and DEPO_LT at 44 while still storing temperature 5 and the inputs. Every row also registers an ARAC_BIO with IO_NO 1 named "KAPI". Each row asserts that the ORT_DATA entry with that name carries input 1's value unchanged.

Alongside this, the hard-coded MIROLOR_DEVICE connection string in the program-reply update should use SABITLER.ConnectionStrMirolorDevice. The GPS comment should say longitude spans columns 21 to 29. Other parts of the suite, such as the socket reconnect, the speeding episode length and the "**" command needing more than three fields, are adjusted elsewhere, and I leave them to their own tests.

Edge cases I want the tests to pin down: an exactly-zero full voltage, a reading of 101 % that must be rejected rather than clamped, and 720 or 7070 litres that leave the old litres in place. Also the unknown-trailer row, which keeps code "ESKI" with an empty plate, and the BIO string, which is the first two BIO slots padded with 62 zeros. The socket must still answer "ok" in every case.